The agent-creating and agent sign-in helpers live in the sign-in tests, so the report tests we now need cannot reuse them. Each call also forces a brand-new process and campaign. Report tests have to put an agent inside an existing process and campaign, for example one whose ACD code is set, so the agent shows in the page's lists. The report pages' completion methods must also be called as JSON page methods. Tests across files should be able to create agents, sign them in, and call page methods.

Today MakeAgent and SignInAgent sit as static helpers in SignInTests. MakeAgent always draws a random pid, inserts the agent, the process and a campaign for that pid, and then reads the campaign back with a SELECT on process_id. It derives the extension from the pid as pid % 10000 + 10000. The browser helper has Get and form Post, but nothing that sends a JSON body. That is what an ASP.NET AJAX page method such as the ACD report page's GetCompletionList expects.

I'll move both helpers into Browser next to MakeProcess, so every test class calls them the same way. MakeAgent gets optional pid and campaign parameters, with 0 meaning "make a new one". With a pid given, the process insert already has ON CONFLICT DO NOTHING, so reusing a process from MakeProcess is harmless. With a campaign given, I skip the campaign insert. With none given, I insert it with RETURNING campaign_id instead of selecting by process_id. The old SELECT could return any of several campaigns once a process holds more than one, which becomes possible as soon as callers pass their own pid.

The extension can no longer come from the pid, because several agents may share one. I'll draw it at random from 10000 to 19998, since Random.Next excludes its upper bound of 19999. A clash is possible, and the extension insert quietly ignores conflicts, so two tests could end up sharing an extension. That is worth noting but is rare enough here. PostJson sends the body as application/json with UTF-8 through the same Send, so cookies and the signed-in session carry over. SignInTests then calls Browser.MakeAgent and Browser.SignInAgent. The report tests should confirm that an agent made inside a given process shows in that process's agent list, and that the completion methods answer JSON containing the campaign and its DID.